A player who has nothing equipped in one or more equipment slots, for example a login with no amulet, can crash the game. Equipping an item from the list, opening the player screen or pressing "repair all" hits a null equipment slot and ends in a FatalError. Items whose maximum durability is zero also need care: they should not charge repair points or lose their bonuses. An empty slot is a normal state and should simply be skipped. The player should be able to equip items and repair the rest of their gear without errors.

Right now `Equipo` assumes all six slots are always filled: `amuleto`, `botas`, `balon`, `camiseta`, `medias` and `pantalon`. `RepararTodo`, `DeteriorarEquipo`, `GetCosteReparacion`, `AlgoRepararTodo` and the method that builds a global state from the list of item states all call straight into each slot. `GetEquipado` reads `.id` on whatever `GetItemSlot` returns. In `Equipamiento`, the loop that swaps list entries for the equipped instances compares `objetos[i].id` with `equipo.amuleto.id` and the other five. If the server's initial data leaves out a slot, that field is probably null, and any of these paths throws.

I could fill empty slots with a placeholder `Item` so that every call site keeps working. I don't like that option. `GetEquipado` and the `Equipamiento` loop match on ids, so a fake item's id could match a real one or need special values. Cost, state and repair logic would also have to ignore it anyway. Treating null as "nothing here" is more honest. I'll guard each slot access and skip empty slots. In `AlgoRepararTodo`, an empty slot contributes false to the OR. In the state aggregation, it adds nothing to `estadosItems`. `estadoGlobal` starts as `Perfecto`, so an empty list still reports `Perfecto`. `GetEquipado` returns false when the slot is empty, which is the right answer.

On `Item` there is a related problem. Some items probably have `duracionmaxima` of 0, meaning they don't wear out. I'm not certain how `GetEstadoDuracion` treats them. It could report `Roto` or `Deteriorado`, and then the item would charge repair points and lose or halve its bonuses. I'll short-circuit both methods. `ObtenerPuntosReparacion` returns 0 when `duracionmaxima` is 0, and `GetIncrementoSegunDuracionActual` returns `incrementos` untouched in that case. Also, in the `Deteriorado` branch, `incrementos` can be null, and `GetMedioIncremento` would throw. I'll return null there instead. Callers of that method still need a look to confirm they already handle a null increment.

The UI needs the same treatment. The equip panel reads `GetItemSlot(filtroActual)` for the current item's name and its three base increments. When the slot is empty, it should show an empty name and hide the increment widgets instead of dereferencing null. `IsVacio` may be worth checking too, but that depends on its body, which I'm not changing here. Other call sites that touch slot fields directly probably exist and will need a sweep.

Edge cases to keep in mind. If every slot is empty, `AlgoRepararTodo` returns false and `GetCosteReparacion` returns 0. Equipping into a previously empty slot has to flow through `GetEquipado` and the `Equipamiento` id-matching loop without crashing. Until the slot is filled, the `Equipamiento` loop must not replace anything for that slot. Items with zero max durability must not add to `GetCosteReparacion`. Their state still comes from `GetEstadoDuracion`, which I'm leaving as is.

For a test, I'll take the standard login response and remove `amuleto` from the initial equipment. Then I'll open the player screen, show the shirt list, equip an item from it, trigger repair-all and accept the confirmation message. The test should assert that a `setRepararTodo` request was sent and that no FatalError appears on screen. Together these cover the equip path, the cost and "anything to repair" checks, and the repair path with an empty slot.